The helper that maps each AirLoopHVAC to its served zones is hard to follow because its local variable names say the wrong thing. The object found in the return path list is called as if it were a set of nodes, and the loop over each loop's return node names calls each item a zone, even though the code's own comments say these are zone return nodes, not zone names. Please make the names match what the values really are, so the two-step mapping (loop to return nodes, then return nodes to zones) is clear. Behaviour must not change.

The method first builds `result`, which maps each air loop's name to a list of strings. It takes field 7 of the AirLoopHVAC object and finds the ReturnPath whose field 1 matches it, ignoring case. It then walks that ReturnPath's fields as type and name pairs. For an AirLoopHVAC:ReturnPlenum it takes the plenum's fields from index 5 onward. For an AirLoopHVAC:ZoneMixer it takes the mixer's fields from index 2 onward. A second pass turns each of those strings into a zone name. It uses the EquipmentConnections object whose field 5 matches the string and reads that object's field 0.

The trouble is naming. The ReturnPath object is held in `returnNodes`, so a reader expects a list of nodes and not a single IDF object that is indexed by field and has a `Count`. In the second pass the loop variable is `zone`, yet the comment inside the first pass says these values are zone return nodes and not zone names. A reader can easily think the lookup goes zone to zone, when it actually goes from node to zone.

I'll rename `returnNodes` to `returnPath` everywhere it's used. That covers the null check, the loop bound, both type checks and both `i + 1` name lookups. I'll rename the inner loop variable `zone` to `returnNode`, including inside the `First` predicate. I'm keeping `zones` and `zoneResult` as they are, because those really do hold zone names. I considered also renaming `result` to something like a node map, but it is used across more of the method, so I'm keeping this edit small. The local names don't leak anywhere else, so no other code has to change.

This is a pure rename, so every comparison, field offset and lookup stays the same, and so does the output. A test should pin that down on a small model with one loop through a return plenum and one loop through a zone mixer. It should check that each loop maps to the zone names from field 0 of the matching equipment connections, in the same order as before.